Control dimensionings cannot find which node or line sits next to a grading point at a shape element's intersection. Without that, their distances cannot be measured from the real line geometry. Callers need to ask, for a line, its node, and for a node, the next line, and get an empty result where there is none.

The shape-line business interface offers GetMainLineType and the shape-line-function lookup, but no way to move from a line to its node or from a node to the following line within one shape element. Control dimensioning now counts the distance between a start and an end grading point. It therefore has to walk the lines between them and take account of inversion, flip marks and transformed lengths, and that walk needs a neighbour lookup. I add GetTerminalKey to the interface, taking the shape-line table, the shape element key, the current key and an isStart flag. It returns Key16.Empty when nothing follows, which spares callers a separate "has neighbour" query.

Every implementation of the interface, and any test doubles, probably need the member too. I still need to check those. Tests should pin down line-to-node results, node-to-next-line results for both values of isStart, and Key16.Empty at the ends of an element or for unknown keys.